The baseline view's Exceptions tab needs a check that an exception's drawer works end to end. Opening an existing exception should offer the exception types (Documented, False Positive, and so on), and the type the user picks should be written back to the baseline file. The exception types are now also reused in the Analyze page drawer, so a regression in this list could silently break editing exceptions in both places.

The view test builds a document with one host and one ports-list entry. It drives the host drawer and flushes the pending save, but never touches the Exceptions tab. At the same time, `ExceptionTypeDisplayOptions` on `BaselineEditorViewModel` becomes an instance property instead of a static one. The Analyze pane reads it through the injected editor. It is probably also what the baseline view's drawer picker binds to, and a binding path against the view model is likely to resolve only an instance member. So the exception drawer's type picker is exactly what could regress unnoticed, and I want the view test to exercise it.

I'll seed the document with a single exception, `V-1`, typed `ExceptionTypes.Documented`. I then tap the exceptions tab, select row 0 of the exceptions grid, and set the control currently showing "Documented" to "False Positive". After `FlushPendingSaveAsync`, the file should contain "falsepositive". That pins both sides: the display label is offered in the picker, and it maps back to the stored key rather than being saved as the label. Because selecting a row opens the exception editor, the cleanup block must close it along with the host drawer and popup. Otherwise the next test starts with a stale editor open. I'll call `CloseExceptionEditorCommand` there, assuming the editor exposes that command; it still needs a look.